The pause-and-window test that checks the error log only imitates Program.Main. It creates the folder and enables logging by hand, runs frames itself, and calls Application.Quit directly. Because of that, it never shows that the real start, with its input loop and quit, writes the log correctly. The test should drive the real entry point with typed input and still check the same deduplicated log contents.

Today the test copies what Program.Main does, in its own comment's words "As Program.Main: the folder, then the log". It calls Directory.CreateDirectory and LoggingSystem.Enable, logs a note, adds the Failing part, and runs four frames. Then it logs "another fault" twice and calls Application.Quit followed by one frame. If the real start orders these steps differently, or writes the log somewhere else, the test still passes. I want the test to call Program.Main itself. I point MenuGUI.AppData at the players' folder and feed "frames 5" through Console.SetIn with a StringReader, so the program runs five frames from typed input. The end of that input is what quits.

Since the test body can no longer log between frames, the logging moves into Failing.Update. For frames 1 to 3 it still throws "broken part". After that each frame logs "only a note", and while frames is 5 or less it logs "another fault", which means in frames 4 and 5. The log then gets three repeated exceptions and two repeated errors, which the existing count-of-repeats assertions rely on. The last count has to be written by the quit at the end of input. The test should pin down one line for the exception entry and the written repeat counts, and the File.ReadAllText path should stay under that folder.